Several places, including the new heat-loss screens, check a zone's heating type against the bare number 0, which means continuous heating where the zone's Ti is the interior temperature. That reads poorly and is easy to get wrong. A named value is wanted that compares directly with the integer property.

Zona exposes TipGrijanja as a plain int backed by _tipGrijanjaProstora, which defaults to 0. ToplinskiGubitak also has its own int TipGrijanja. The loss calculation branches on whether that value is 0: at 0 it uses zona.Ti, otherwise ThetaInterna. Right now each caller has to know that 0 means "Stalno grijanje". The new heat-loss forms and other code that probably needs this value want a name to compare against instead of the literal.

A real enum would force a cast at every comparison with the int property, or a change to the property's type, which would ripple into storage. So I am putting a small nested static class with an int constant on Zona, inside namespace Proracuni.Zone. It compares directly and changes no stored data. I define only the 0 value because it is the only one whose meaning I can state for sure. Other heating types stay numeric until someone confirms what they mean. A test should check that with TipGrijanja at this value, the monthly loss uses the zone's Ti, and that Qm matches (Htr + H_Ve) × ΔT × days × 0.024.